The content manager's method for pointing loose-file lookups at a folder is called `Sets`, which says nothing about what it does. It should get a name that says it sets the content directory. Callers in the launcher and the tests would then read clearly. Behaviour must stay exactly the same.

At startup the program chooses a folder for loose-file fallback and hands it to the content manager through `Manager.Sets`. There are two cases. For a packed executable, the folder is the executable path without its extension, plus a directory separator. When a script path is passed in args, the folder is that file's directory plus a separator. The method only assigns `ContentDirectory`, but a reader can't tell that from the name `Sets`. I'll rename it to `SetContentDirectory` so each call site says what it configures. A property setter would also work, but keeping a method keeps every call site's shape and the trailing-separator handling unchanged.

The rename must reach every caller or the build breaks. That means both branches in this startup code, the test harness that sets the folder before it builds a `SAGM`, and the declaration in the content manager. While I'm in there, I'll tidy two other unclear names: `gg` in the bitmap-clearing code and `TaleBannedCharList` in the text wrapper, which should be "Tail". These are renames only. The existing test that loads a folder and runs the engine should still pass unchanged, which confirms the folder is still applied.